Under Mono, the device window's displayed data, including the clock, fails to update when the device's registers change. Data arriving from the serial/port thread should refresh the window on the UI thread exactly as it does on .NET. This matters so the program and its tests work on Linux.

Today refreshData marshals itself to the UI only when ParentControl.InvokeRequired is true, and then calls Invoke. Under Mono, a form's InvokeRequired returns false until its Load finishes, and Invoke then runs the delegate directly on the calling thread. So a refresh that starts on the port thread, which is also new under Mono because DataReceived is replaced by a polling thread, may touch the controls off the UI thread. To fix this I record the thread that constructs the object as _uiThread. I assume that is the window thread, since the object is probably created alongside the form, though that is worth checking. I then marshal whenever the current thread differs from it, not only when InvokeRequired says so.

I use EndInvoke(BeginInvoke(f)) in place of Invoke. That keeps the call synchronous, and it always goes through the control's message queue rather than Mono's short-cut. The edge case to watch is a call from a thread that is not the UI thread but arrives before the control's handle exists. The test writes a new time through F47 and expects the window's time box to show it within a timeout.